The ZGGame class cannot be built as C#. Many of its methods, spread across its partial files, are declared as overriding a base member. These include the target, notepad, recorder, zombie-selection, research, story, music, loading and reaction handlers. ZGGame derives from DTMonoBehaviour, and that base class does not provide these methods, so the compiler rejects every one of them. The game needs to compile so it can run against the engine stubs and be driven by the new command-line host. The methods should stay overridable, and the game's behaviour must not change.

Across ZGGame's partial files, dozens of methods carry the override modifier. In this file alone that covers OnTargetsOut, ActivateTarget, DoesWeaponSupportTarget, the notepad and recorder coroutines, OnPreviousZombie, OnNextZombie and OnAcceptZombie, the Display*Note family, UpdateResearch, ReviewResearch, the story handlers, TryUnlockItem, GoToNextStoryLevel, UpdateOptionsPanel and StartPostReaction. The other partial files have the same pattern on PlayIdleAnimation, the loading-mode methods, the music methods, the research methods, the three DoFlash overloads, ReactToItem, TestReaction, SetMode and more. C# requires an override to name a virtual or abstract member it inherits. As far as I can tell, DTMonoBehaviour declares none of these, so each one is a "no suitable method found to override" error. I should still scan DTMonoBehaviour once to confirm that no name and signature actually match.

These methods are ZGGame's own entry points, not inherited hooks. The fix is therefore to make each one an introducing declaration instead of an overriding one. There are two choices. I could drop the modifier entirely and make them plain public methods. Or I could mark them virtual. The code clearly intends these methods to be overridable, since someone wrote a modifier on every one. I also don't know for certain that nothing derives from ZGGame. I'll use virtual. It compiles, it keeps the per-call dispatch cost negligible, and it leaves any subclass that overrides, say, SetMode or ReactToItem still valid. Making them non-virtual would break such a subclass, so I need to check the project for classes deriving from ZGGame before settling this.

This is a mechanical change. The modifier moves from override to virtual on each method, and the signature and body stay the same. That matters because callers reach several of these by name rather than by static call. ActivateTarget sets button.scriptWithMethodToInvoke to this, and the host's button table pairs fields with method names such as OnGoToStorageRoom and OnAcceptZombie. Name-based lookup by reflection or SendMessage doesn't care whether the method is virtual, so button wiring is unaffected. The IEnumerator methods like OnNotepadDown, OnRecorderUp and StartPostReaction are started as coroutines, and a virtual iterator method behaves identically there.

There are a few edge cases. The three DoFlash overloads must all become virtual together, because overloads are resolved independently and each needs its own modifier. If DTMonoBehaviour turns out to declare a same-signature method that is not virtual, marking ZGGame's version virtual would hide it and produce a warning. In that case I'd add new instead, or keep override if the base member is virtual. Mixed modifier order doesn't matter: this file writes "virtual public" and the others write "public virtual", and both are legal, so I'll match each file's existing style rather than reformat.

The change has to reach every partial file of ZGGame. Any override left behind keeps the build failing, so I'll search the whole class for remaining override keywords once I'm done. The only ones that should survive are those that genuinely override something from DTMonoBehaviour or MonoBehaviour's declared virtual members, if any exist.

For testing, the first check is that the project compiles cleanly with the engine stubs. Beyond that, the host boots Intro, goes through Preloader and AssetsDB into Game, and then accepts commands such as "press OnNextZombie", "press OnAcceptZombie" and "tap" on the target list. A test should drive a short session through zombie selection, a notepad note and a target activation. It should assert that the screen output matches what the game previously did: the selection slides, a flash appears, and the section returns to the menu. That pins down that the methods changed nothing except compiling.